The helpers that bring the player to the order List live privately inside the List tests. They cover online login with a fixed order, the offline start, and loading the sample .mpack locally. Tests for the Project scene need the same route and then need to open an order. Today they would have to copy that code, and nothing shared opens a row and waits until the project is loaded and its CT images are drawn. The route to the List and the opening of a project should be shared by all player screen tests, so new scene tests stay short and consistent.

The List tests define OnlineList, OfflineList and LoadLocal as private members. OnlineList logs in, waits for btnSubmit, calls SceneControl.Instance.SceneChangeBegin("List"), and then waits for the fixed order "R-24050109". OfflineList starts against ClosedPort() and goes through the offline popups until a FileLoader exists and goBackground is gone. LoadLocal feeds sample.mpack through the loader and returns the single folder under PROJECT. I want Project scene tests on the same sample case, so these helpers move up into the PlayerScreen base class as protected members. Copying them would let the two suites drift apart.

When I move OnlineList, I give it the order ID as a parameter instead of keeping the hard-coded string. Different suites may want to wait for different first rows, and the List tests now pass "R-24050109" explicitly. The base class needs usings for FileLoader (Content.Loader), SurgeryControl (Content.Project), SceneControl (Core.Sceen) and Linq. I write AppServer fully qualified as SysaTix.Server.AppServer, probably to avoid adding another namespace import to the base class. The List tests keep their own Rows, Pull and OrderRequests helpers.

I also add a static OpenRow for opening a project. It clicks the row and steps until btnPopupConfirm appears on the screen, then confirms. It steps until a SurgeryControl exists and reports LoadingDone. After that it runs ten 0.2-second steps, because the CT update draws its last interpolated images a little after loading finishes. Finally it asserts that Engine.UnhandledExceptions is empty, so a broken open fails right there and not later in an unrelated assertion. A Surgery property finds the SurgeryControl, which lets tests reach its managers. The new ProjectTests should show that OnlineList(Order) plus OpenRow(Order) ends in a loaded project with drawn MPR textures. The existing List tests should still pass with the explicit order argument.